Building the search table for an article drops information: its region and the lamps in its equipment (for example "2 x LED") never reach the table. Several table and node identifiers carry the wrong numbers, so lookups land on the wrong data.

In the TableNames enum, Geometry is 3, LampMF is 13 and FileName is 2. These numbers probably have to match the table identifiers the catalogue uses, so lookups keyed on them hit the wrong tables. I renumber to the intended ids: LampMF becomes 3, Geometry becomes 13 and FileName becomes 26. The uppercase and long-form aliases such as LANGUAGEDEPENDENTINFO and NODE still point at their base members, so they need no change. The companion node enum has the same kind of mistake: File and Category are swapped, and FormFactor and RegionPowerManagementSimulation become aliases of Geometry and Region rather than having their own numbers.

I keep the member names and change only the values. Callers refer to the names, so they keep working. Any place that stores or casts these values as ints still needs a look, because persisted numbers would shift. The test saves an article with a region and an equipment combi containing a lamp, then builds the search table. It checks for exactly two rows: "2 x LED" under Equipment/LampCountLampName and "Europe" under Region/ArtName.